The SpiralStairBuilder code that builds contour lines and base-plate polygons is cluttered with throwaway local variables. They copy list counts or hold literal thresholds under unclear names such as nihn, intiniary and intside. That makes the size and equality guards hard to read and review. The guards should state their conditions directly, with no change in what gets built.

In three places the builder stores a list's Count or a bare number in a one-use local and then compares against it. The point-list loop checks n > intiniary, where intiniary is 2. The contour method and the base-plate polygon method each copy points.Count and pointcontoursec.Count into intpointsnum and intpointsnumsec and test them for equality. Each then copies points.Count again into nihn and tests it against intside, which is 1. None of these locals is used after its test. Nothing between the copy and the comparison touches the lists, so reading Count directly gives the same value. I plan to inline every one: listpoints.Count > 2, points.Count == pointcontoursec.Count, and points.Count > 1.

I considered named constants for 2 and 1. But the names intiniary and intside explain nothing, and I can't honestly name what the thresholds mean, so plain literals in the conditions are clearer. I must keep the strict > comparisons and the exact thresholds. The off-by-one edge cases matter: a list of exactly 2 points must still skip the loop, and exactly 1 point must still skip the distance calculation. A regression test should cover counts of 1, 2 and 3, plus mismatched list lengths, and confirm the generated points and polygons are unchanged.